In CollectItemSequentialEvent, the private helper that spawns the next quest item has a cryptic name, `sk`, so readers can't tell what it does at its call sites or in comments. It should get a descriptive name so the sequential-collection flow reads clearly. Behaviour must not change.

The helper instantiates `questItem` at a random ground position within `radius` of the first player in `PlayersManager.Instance.playerList`. It is called from three places: once up front to start the chain, from the collect action while `collectedItens < quantity`, and from `onDespawnAction` so an item that despawns uncollected gets replaced. The comment about removing the despawn listener before cleanup also refers to it by name. With `sk` it's unclear what any of those lines mean without jumping to the method body.

I'll rename it to `SpawnItem`, which says exactly what it does, and update all three call sites plus the comment so nothing still points at the old name. It's private, so only this class references it. It's a pure rename, so logic, listener wiring and the despawn ordering stay as they are. A quick check that the event still spawns, replaces and cleans up items the same way is enough.